Saving the grid load settings crashes when the Time Interval box holds text that is not a number. The user should get a short message saying the value must be a number, and the save should simply stop. Generating the grid load data file has related faults. When there are fewer than two X or Z grid coordinates, a warning appears but an invalid file is still written. When the user declines to overwrite an existing file, the output file is left open. Bad input should stop generation cleanly, and the output file should always be released.

In the save path, `Double.Parse(txTimeInt.Text)` goes straight into `glc.SetTimeInterval`. Any text the current culture cannot parse throws, and nothing catches it here. I'll switch to `Double.TryParse` with the same culture behaviour. On failure it shows "Time Interval must be a number." and returns false, which the method already uses for "nothing saved". The interval is not set on `glc` before the check fails, so no half-applied state can come from it. The special option and step count come after it, so they are skipped too. That is fine, because the save is being refused.

In the GridLoad.dat generation, the checks that `hx` and `vx` each have at least two points come late, after the overwrite prompt, just before writing. They only show a MessageBox and then carry on, so the output is written from too few coordinates anyway. I'll move both checks up, before the file path is built and before the overwrite prompt, and make them return. `outFile` is already in scope at that point, so I'll route the message through `CloseOutputFile(outFile, ...)`. I still need to confirm that this helper both closes the writer and shows the text. The overwrite-declined branch returns without closing `outFile`, so it gets an explicit `outFile.Close()`. The remaining loops reuse the same `hx` and `vx`, now declared earlier, so the data written does not change.

Tests should check that non-numeric time interval text returns false without throwing, and that a valid number still saves. They should also cover one X or Z coordinate stopping generation with the right message and the file closed, declining the overwrite leaving no open handle, and two or more coordinates producing the same output as before.